Pasting a column of values copied from Excel or another spreadsheet into the grid misbehaves. The copied text ends with a line break, so the paste treats it as one extra blank value. It can also fail when a target cell's element or editor cannot be found, for example when the cell is not currently rendered. Pasting should handle each real line once and skip cells without an editor instead of failing.

Right now the paste handler takes the clipboard text and splits it on Environment.NewLine with StringSplitOptions.None, so blank lines keep their rows. That option is deliberate. But spreadsheets usually end the copied block with a trailing newline, and the split then yields one empty string at the end that is not a real value. I don't want to switch to RemoveEmptyEntries, because that would collapse blank lines in the middle and shift values into the wrong rows. Instead I strip exactly one trailing Environment.NewLine before splitting. Interior blanks and any extra trailing blank line beyond the first stay as entries. A clipboard holding only a newline becomes a single empty value.

The second issue is in the per-cell loop. GetCellElementByRowHandleAndColumn can probably return null for cells that are virtualized or off screen, and the current code passes that straight into VisualTreeHelpers.FindChild and then calls column.CellTemplate.FindName. Either step can fail when the element, the presenter or the CellTemplate is missing. I make each step null-tolerant so that editor just ends up null, which is not a SpinEdit, so the spin-edit digit check does not apply. What happens after that with a null editor still needs a look further down. Tests should cover a pasted block with a trailing newline (no extra empty value), interior blank lines kept, and a target cell whose element or template is null.